Menu-item lookups can find scene components by object name, by path end, or by component type name. ScriptableObject assets, though, are matched only by their asset name. Users want to address an asset by its type name too, so it works the same way as components. Then they don't need to know what each asset instance happens to be called.

Targets builds its candidate list in two parts. The first part is MonoBehaviours on every GameObject, with active objects ordered first. These match when the object's name equals the argument, when the transform path ends with it, or when c.GetType().Name equals it. The second part is every loaded ScriptableObject from Resources.FindObjectsOfTypeAll, but that filter checks only a.name == name. Because of that, a type name like a settings class finds nothing unless an asset is also named that way. The mismatch is just the missing type check on assets.

The fix is to add an a.GetType().Name == name alternative to the assets filter, which mirrors the component predicate. I'll update the summary to say "name or type" as well. Components still come before assets in the concatenated array, so scene matches keep their priority. When several assets share a type, they all become targets.

A test should check that a type name resolves to an asset whose asset name differs from it. It should also check that name-based lookups still behave as before.